Server positions are held in two different custom integer-vector types whose names are unclear, so block, chunk, player, corpse and creature positions can't be passed between modules without converting. I want every integer position on the server to use one shared standard type.

When a creature is created, this code saves its data and registers it with Modules.Creature.Syncing.AddToSync. It casts the float x, y and z to int first, so the position is cut to whole blocks. Those ints go into a Valvaria3, while the packet handler builds Kiera3 for chunk requests and player positions. Having two parallel types is the root problem. Unifying on one of them would still leave a project-specific type. Unity's Vector3Int is already a standard integer vector with x, y and z, so I am moving every caller to it. That covers chunks, sectors, block-update nodes, crop cells, corpse and creature syncing, and UserCache.

Here I only need to import UnityEngine and build a Vector3Int from the same truncated values. The cast still truncates toward zero. Creature.Syncing's AddToSync and its stored collections have to change signature to match, and that still needs a look. Persisted data is the risky edge: the corpse list is deserialized by exact type, so files written with the old type may not load. A test should check that a new creature is registered at its truncated coordinates and that saved sync lists round-trip.